The series-saving code in the dialogs uses throwaway local names like `d`, `md`, `e2` and `d2`. These make the progress and error flow hard to follow when reading or maintaining it. The locals should get names that say what they hold, and the save behaviour must stay exactly as it is. The same cleanup is happening in the neighbouring dialog code.

The method builds a `SaveSeries` from the selected series. If the count is not one, it shows a `MultiProgressDlg` over a `MultiProgressViewModel`. Otherwise it shows a `ProgressDlg` over a `ProgressViewModel`. Afterwards, if `ss.HasError`, it shows an `ErrorDialog` with the save-error message and `ss.ErrorStrings`. The logic is fine. The problem is readability: `d`, `md`, `e2` and `d2` say nothing about their role, and `md` is reused for two different view-model types in the two branches. I'll rename them to `dlg`, `progressVm`, `errorVm` and `errorDlg`. `dlg` matches what the sending code nearby already uses for the same `Window` variable, so it keeps the dialogs consistent.

This is purely a rename. The branch condition, the order of the calls, the resource strings and the `ShowDialog` calls all stay as they are, and the `ss` name is left alone. `progressVm` is declared separately in each branch, so there is no scope clash. All of these are locals, so nothing outside the method needs to change. No new test is needed beyond a build and a quick save of one series and of several, to confirm the right dialog still appears.